The licensing types now come from a shared licence library. In that library a good licence check result is called Valid, and the device reports a healthy key as "Valid" instead of "ok". The licence activation page still expects the old names. A healthy device key therefore gets reported as a device key error, and the offline import and repair flows misjudge success. The page should accept the new naming so that activation, offline import and key repair report correctly again.

On the activation page, three places decide whether things went well. First, when an export returns an empty request, the page reads the device key status and shows ActivationError_DeviceKeyError unless the lowercased status equals "ok". Second, an imported licence file is rejected unless its check equals LicenseCheck.Ok. Third, after the repair process exits with code 0, the page shows success and hides the repair button only if the status lowercases to "ok". The main window code now switches on LicenseCheck.Valid, so Ok and Success are probably gone from the enum as the library defines it. The page has to import MisaTro.License and compare against Valid and "valid". I keep the ToLower comparison rather than matching "Valid" exactly, so a change in casing is still tolerated. I also fix the comment that names the expected status.

Other code still needs a look. DescribeCheck probably maps each LicenseCheck value to a title and message, and it may still have an Ok or Success case to rename. Any other place that compares the key status string to "ok" needs the same treatment. A test should check four things. An empty request with status "Valid" must not raise the device key error. A status other than "valid" must still raise it, and on a local device it must show OfflineRepairButton. A successful import must get past the error InfoBar. A repair with exit code 0 and status "Valid" must show SuccessToRepaier and collapse the button.